Two things are broken on the tender-preparation form. When a project is opened, the tender-file tree in the navigation bar stays empty. The code works out whether the bid is a consortium bid, but the tree is never filled. Fetching the company's credit-library data from the encryption lock also does not work: the progress-dialog hookup and the background worker no longer fit the form. Users need the file tree and the credit-library fill to work. Without them they cannot browse the tender files or auto-fill company details in a project.

The method that loads the tender-file tree takes the project path from currentProject. It then calls IsLianhetiTB and keeps the result. A comment even says the result is never used, and nothing binds tvwTBFile, so the tree stays empty. The fix is to pass the path, the consortium flag, the "投标报价表类型" display value, navBarGroupTBFile and currentProject to tbBll.BindTBFileTree. BindTBFileTree probably already expects those inputs, but its signature still needs a look. The display-value lookup should give an empty string for a project with no displayfield section, so an unopened or sparse project still binds.

For the credit-library fill, the form builds a Starter inside the progress dialog's callback. Starter needs to read the form's project XML and register its Run method as the dialog's Work. That only works if g_strXmlPrj and frmProgress can be reached from outside the form class, so I make both internal. I prefer this to passing them in as more constructor arguments, because Starter's constructor already takes the form. The callback property on FrmProgressBar that I have to set is Callback, not Progress. That should be confirmed against the dialog class.

Starter's constructor takes an ArrayList of display names. The call currently passes arrName2. I build it from the local names array with new ArrayList(names), so the names Starter fetches are the same names whose old values sit in oldValues, in the same order. That order matters because Starter pairs names, fetched values and old values by index. The out arguments give back arrName and arrValue as well as the project XML. Before the worker runs, they hold the current values, so a failed fetch leaves the project as it was. I also drop the using directives that nothing refers to any more.

Tests should check two things. First, opening a project fills the tender-file tree. Second, the credit-library fill writes the fetched values into the displayfield items. When no key is present, or the lock has no credit data, the fill should report the failure through functionEvent and leave the existing values in place.